The game code does not build. The switch that returns the line shapes for each stop kind's map icon uses case names that are probably not members of the stop kind enum, so compilation fails and the new test project cannot run. Each stop kind (home, market, work, study, clinic) should compile and show its own icon.

The icon switch branches on Kind.Tram, Kind.Carriage, Kind.Hub, Kind.Bridge and Kind.Locked. Those read like transport or upgrade terms, not stop kinds. The name lookup elsewhere switches on Kind.Uy, Kind.Bozor, Kind.Ish, Kind.Oqish and Kind.Shifo, so those are probably the real enum members. The shapes themselves show which kind each belongs to: a roof over a house body, an awning over a stall, a sawtooth factory outline, an open book, and a shape that starts with a vertical stroke, likely a cross. That order matches Home, Market, Work, Study and Clinic, so I relabel the cases in place and leave the coordinates untouched.

I could add the old names to the enum as aliases instead, but that would put duplicate values into Kind for code that switches on it and indexes by it. Relabelling is cleaner. The same build fix also reaches the upgrade names, the SimEventType names, the Geo.Elbow out parameter, and a default for the SimEvent kind argument. The shrine kind still needs a look to confirm it lands in a case or the default further down. A test should at least build the sim and check that a round starts with three stops. Checking that every Kind gets a non-empty icon shape would also be worthwhile.